Pinging the CNC before opening a session goes through two paths: one when cncIpAddr parses as an IP address and one when it is a host name. This repeats across several ping checks. I want a single way to ping that accepts either form, so the checks are simpler and behave the same everywhere.

Right now the connection loop sets up an IPAddress defaulting to Loopback. It calls IPAddress.TryParse on currIobConf.cncIpAddr and, based on isIp, chooses between Send(IPAddress, 100) and Send(string, 100). As I understand Ping.Send, the string overload already accepts a literal IP address as well as a host name, so the branch probably adds nothing. The Loopback default is also overwritten by TryParse whatever the outcome, so it never does anything. I'll drop the parse and the branch, call Send with the raw string and the same 100 ms timeout, and keep the later Success check and session opening unchanged.

The same pattern sits in the other ping helpers, testPing, both testPingServer variants and the second connection loop, so I'll flatten them all in the same way. The MPIP helper keeps stripping the http:// and https:// prefixes before sending. One edge case is an empty or null address: the string overload probably throws in that case instead of returning a status, and how that compares with what the old path did still needs a look. A test should cover three inputs: a literal IPv4 address, a resolvable host name, and an unreachable address that should return a non-Success status within the timeout.